The "Select" item in the tree's context menu on the Active Directory user import dialog does nothing useful: its handler hands the selected tree node to a routine that does not exist, so the form does not build. Choosing Select on a user node should add that user to the users box, in the same semicolon-separated form the rest of the dialog uses, and should not add the same user twice. The form also has to build against where the shared helpers and the user/password prompt now live, so the import dialog can be used again.

The dialog fills `TreeADDomains` with domain, container and user nodes. The image list is built in the order Domain, Container, User, so a user node carries image index 2. The users picked for import build up as text in `EditUsersExport`. The context-menu handler for `ExportMenuSelectItem` already calls `this._SelectRecord(this.TreeADDomains.SelectedNode)`, but nothing in the form defines that method. That missing method is the main gap.

I'll write `_SelectRecord` to take a `TreeNode`. It returns early when the node is null or is not a user node, so a click on a domain or container does nothing. The name to record comes from `PathList` when that map has an entry for the node, and from the node's text when it has none. That matches the two ways users get into the tree, with and without a stored path. I add the name followed by ";" so the box keeps the same separator that the text-file loading path uses. I only append when the lower-cased box text does not already contain the lower-cased record, which keeps repeated clicks from duplicating entries. The "select all" handlers go through `_CheckForSelect`. I could fold single selection into that routine, but I'd rather keep a small single-node method, since the existing handler already expects one by that name.

A null `SelectedNode` is possible when the menu opens with nothing selected, and the guard covers it. Comparing without regard to case fits how names behave in AD lookups. The duplicate check looks for a substring, though, so a test should use names that don't overlap. The form also resets `EditUsersExport` to empty when it reloads a domain list, so duplicates only matter within a single list.

The other half of the work is naming. The form currently spells out `Support.Tools`, `WorkTracer.Support.Win32`, `WorkTracer.Windows.Forms.Kernel` and `WorkTracer.Windows.Forms.MessagesStream` in full. It also builds the password prompt as `WorkTracer.Windows.Forms.AD.DlgUserPassword`. That dialog now belongs to `WorkTracer.Windows.Forms`, so I'll point the declaration and the `new` at that namespace. I'll shorten the other calls to `Tools`, `Win32`, `Kernel` and `MessagesStream`. That only resolves if the file's using directives bring in the right namespaces, so I still need to look at the top of the file. I also need to make sure `Tools` and `Win32` don't collide with anything else visible in `WorkTracer.Windows.Forms.AD`.

The text cleanup that turns a pasted or loaded users list into semicolon-separated names also changes elsewhere. It stops deleting a `<!!!>` marker and instead turns `<>` into ";", then collapses doubled ";;" as before. That keeps list parsing consistent with the ";" records `_SelectRecord` produces. I should check that nothing still emits the old marker.

For testing, I want Select on a user node to append "name;" once, and a second Select on the same node to leave the text unchanged. A node registered in `PathList` should record its path instead of its text. Select on a domain node, on a container node, or with no selection should leave the box untouched. The domain-login fallback should still open the relocated password dialog and save the credentials through `Kernel.SetUserPassword` when the login succeeds.